Two operating-system lookups misbehave. Asking for the value at a negative selected index (for example -1 when nothing is selected) throws instead of returning an empty string. Looking up an operating system by key fails when the key differs only in letter case, and silently falls back to WindowsAll. Both should behave predictably for callers.

GetValueAtSelectedIndex checks only iSelectedIndex < m_ListOperatingSystems.Count. A negative index, such as -1 for no selection, passes that check, and the list indexer then throws. I add a lower bound of >= 0 so that any index outside the list returns string.Empty, the default the method already sets up. GetOperatingSystem walks m_DictionaryOperatingSystems and compares each key with a case-sensitive ==, which ignores whatever comparer the dictionary was built with. "windowsxp" therefore misses its entry and returns WindowsAll.

I compare with m_DictionaryOperatingSystems.Comparer.Equals rather than a hardcoded case-insensitive string comparison, so key equality is defined in one place. That only helps if the dictionary is actually built with a case-insensitive comparer, so I need to check where it is constructed and set one there if it isn't. Tests should cover index -1 and index Count, both returning an empty string; a mixed-case key resolving to the correct enum value; and an unknown key still returning WindowsAll.